Unmanaged buffers in the GUI are allocated through a one-line wrapper, Module1.rl, but released through a separate HGlobal.Free. The pairing is indirect and easy to get wrong. Allocation and release should go straight through the standard Marshal HGlobal calls, so each matching pair is obvious and the extra helper can go.

In this file, the switch on Size allocates 1, 2 or 4 bytes with Module1.rl, writes the truncated val into the buffer and stores the pointer through data. Module1.rl just casts Marshal.AllocHGlobal to void*. Its doc comment says the memory is freed with HGlobal.Free, so the real pairing sits behind two names. I replace each call with (void*)Marshal.AllocHGlobal(n) and add the InteropServices using here. I keep the explicit cast rather than adding a new helper, because the point is to remove indirection, not move it.

Everything else still works the same way. The sizes stay the same, and so do the writes of sbyte, short and int and the return values. Once no callers remain, rl can be deleted from Module1. The places that use HGlobal.Free should switch to Marshal.FreeHGlobal((IntPtr)data) at the same time, so every buffer is released by the exact counterpart of its allocator. Other HGlobal uses still need a look. A test should check that each size case writes the expected value and that the buffer frees cleanly with FreeHGlobal.